Some code still uses bare magic numbers where named constants exist. One is the balloon (fukidashi) ids 5 and 20 set on a camping human. Another is save_.ints[12], the rocket's exploration capacity. This makes the code hard to read and easy to break when indices change. These spots should use meaningful names, with behaviour unchanged.

In the camp-out branch the code calls human.Campout() and then assigns fukidashiNo_ twice, first 5 and then 20. The existing comment notes that only the second value takes effect. Case 25 adds s[1] to save_.ints[12] and passes the new total to ExecEvent with EVENT_ROCKET_CAPACITY_UP. Neither number says what it means. The same effort is renaming misspelled constants elsewhere (FUKIDASHI_ANGRY, EVENT_LACK_MATERIAL, RESCOM_SEB_CALENDAR), so this is a readability pass.

I'll use FUKIDASHI_YOISYO and FUKIDASHI_AKIYA for 5 and 20, and a SAVEI_ROCKET_CAPACITY name for slot 12. I still need to confirm that those constants hold exactly 5, 20 and 12, or declare them with those values. I'll keep the double assignment and its comment. Dropping the dead first write would be a behaviour question, not a naming one. A test should check that the final fukidashiNo_ is unchanged and that capacity accumulates in the same save slot.